The routine parser in RendaVan.STModel still refers to precondition, postcondition, action, condition and operand kinds by their old names. The enums it uses are being brought into line with the shared ZenlaLix enum set, so the old names (TimeOfDay, DeviceEvent, Empty, IF, SET_LOCATION_MODE, DEVICE and similar) no longer match what the enums define, and the module will not build against them. The parser should use the current names while behaving exactly as it does now. Each routine should get the same kinds, icons and states, and lead times and sleeps should still be removed before display.

The parser keeps two icon tables keyed by kind, preconditionIcons and postconditionIcons. It uses them to turn routine JSON into Precondition and Postcondition entries. ParseActions switches on type.GetRoutineAction() to reach the If, Every, Group, Command, location, scene, sleep and notification handlers, and it walks COMPOUND through its "actions" array. The condition switch sends equals-style conditions to ParseEqualsCondition, remains to ParseRemainsCondition and lead time to ParseOneAppLeadTime. Every other listed kind drops to the unsupported default. ParseEqualsCondition picks a precondition type from the left operand. For presenceSensor it compares the right value with "present", and for weather and mode it maps the attribute string. It then reads the state according to the right operand's kind. Every name the parser uses for those kinds comes from the enum definitions, and those definitions are now being renamed.

So the work is a mechanical rename, and the mapping itself stays the same. For preconditions, TimeOfDay becomes Time, DeviceEvent becomes DeviceState, and PresenceHome and PresenceNotPresent become MemberLocationArrive and MemberLocationLeave. Mode becomes LocationMode, the Weather* sub-kinds drop their prefix (Temperature, Humidity, FineDust, UltraFineDust), Empty becomes Unknown, and OneAppLeadTime becomes Lazy. For postconditions, DeviceCommand becomes DeviceState, Mode becomes LocationMode, Empty becomes Unknown, and Sleep becomes Lazy. RoutineAction moves to Pascal case, with SET_LOCATION_MODE, EXECUTE_SCENE and NOTIFY becoming Location, Scene and Notification. COMPOUND keeps its name. In RoutineCondition only EQUALS, REMAINS, ONE_APP_LEAD_TIME and BETWEEN are renamed. The uppercase TIME_EQUALS, SCHEDULE, DYNAMIC_TIME and the rest stay as they are, and they now sit in the shared condition enum next to members like RemainsEqual. In RoutineOperand, DEVICE, STRING, TIME, BOOLEAN and INTEGER are renamed, while NUMBER, ITEM_IN_ARRAY, DURATION_FOR_DEVICE and DAY_OF_WEEK keep their names.

I could add aliases or a translation layer to keep the old names alive. That would leave two vocabularies for the same kinds, which is exactly what the shared enums are meant to remove. Updating every use in place keeps the parser a direct client of one set of names.

The Lazy kinds need care. Lead time and sleep now share the name Lazy on their respective enums. The cleanup passes must still match only what the lead-time and sleep parsers create. They do, because they filter preconditions and postconditions separately. Neither Lazy kind has an entry in the icon tables, and neither creator looks one up, so nothing throws. The DeviceState precondition check must keep skipping the table lookup so device icons still come from GetOrCreateIconPath. The missing-device fallback keeps returning the DeviceState entry, which is the same st_card_routine_device_missing file. Unknown replaces Empty in both tables with an empty string, so a notification with no matching channel, or an unmapped weather attribute, still yields an empty icon and does not cause a KeyNotFound.

I still need to check that GetRoutineAction, GetRoutineCondition and GetRoutineOperand return the renamed members for the same JSON type strings, because the parser only works if that translation holds. A member named Equals on an enum may also trigger a compiler warning, and that is worth a glance. Other modules are moving with the same rename, and their compile errors will point to any spot left behind.

A test should feed representative routine JSON through the parser and pin the resulting kinds and icon paths. Cases should cover presence arrive and leave, each weather attribute including the Index variants, mode and security, a device command, a notification with no channel, and an unknown device. It should also check that a lead-time precondition and the entry after it are removed, and that a sleep is removed along with the repeated step for the same Id.